A hand processed from PokerMaster live packets has to be written out as hand history text. That text must parse back into the same hand, with the same players, seats, stacks, hole cards, actions and board, and with Ann's winnings intact. It must also be stored under the saver's directory, in a folder for the room and the date, named after the table. Today the writers format amounts with the machine's culture, so on a comma-decimal locale the output may not read back. Nothing checks the full path from live packets to a saved file.

The two live hand-history writers build their text with interpolated strings. Most amounts probably already go through ToStringInv, but a few still use culture-sensitive defaults. In the converter that takes a processed Hand, these are the ante line (hand.Ante) and the summary line's Bets, Collects and Wins/Loses values. In the writer that works from the start-hand and summary data, these are the ante line (startHandLive.Ante) and the Collects fallback (summaryPlayerInfo?.PotWon ?? 0). On a locale that uses a comma as the decimal separator, these come out as "0,5" and the parser will probably misread them. I am making each of them use ToStringInv so that every number in the text is culture-invariant. This is better than setting the thread culture around the writer, which would hide the problem rather than fix it at the point of formatting.

To pin this down I am adding a round-trip test in the CalsaLia tests. It converts the existing LiveHand() with LiveActionsToHandConverter and writes it with WPNHandToHhConverter. It then reads the text back with Hand.FromHandHistory and processes it with RegHelper_EveryoneFish. Players are compared as a nickname/seat/initial stack/pocket cards string ordered by seat, and actions as street/nickname/type/amount in order, so a lost or reordered action shows up clearly. The test also compares the board and checks that Ann's AmountWonInHand reads back as 31, which exercises the summary line.

Finally, the test hands the same text to LiveHhSaver, with Directory set to a fresh temp folder and room "PokerMaster". It asserts that the file under PokerMaster\2026\12\14\T1.txt holds exactly the text written. This fixes both the folder layout (room, year, month, day, table name) and the fact that nothing is added or lost on write. The path uses backslashes, so the test assumes Windows separators. I still need to confirm that the saver creates missing directories.